Nothing in the tool tests covers the end-to-end voice-to-text path of the spontaneous-speech IM test script. A test should boot the game, log the script in, have it join its room, and confirm that a press-and-release sends the recognised recording to the room as text and reports a "Success" status. That way a regression in this path shows up.

The existing tests in this class already drive the engine through a harness. They use Boot.Start, Boot.Until to wait on conditions, Boot.Window to find UI, and reflection through Private to read private state. The IM test script YMSpTest probably records while mouse button 0 is held. On release it stops and sends the recognised text through the spontaneous-speech talk instance. Nothing checks that flow. I'll add a test that starts the game, waits for UIHudLogin, attaches YMSpTest to a fresh GameObject, and waits until its private isJoin turns true. That way the press happens only after the room join.

To see the result, I hook OnSendMsgStatus on the m_callback of the YMSpontaneousSpeech instance from YMTalkManager. I do this rather than touching the script's internals. Then I press on the login window through Stage.inst.TouchBegin, run one engine frame so the script sees the button down, and release with TouchEnd. The assertions pin down that a status arrives at all and that it equals "Success".